Several text labels appear empty or wrong on screen. On the game-over screen, beating the high score still shows "BEST: N" instead of announcing the new record. The main menu's speech bubble next to the ghost crab is blank; it should invite players to check the jobs menu to learn how to unlock new content. In the store, the no-ads price label is blank until a price arrives, so it should read "BUY" by default. These labels are what players read, so blank or misleading text makes the menus look broken. Tests should confirm each of these texts.

Today the scene builder creates every one of these text objects with an empty string. The speech bubble text, the two no-ads price labels and all four game-over labels (gameMode, gameOverScore, gameOverHighScore, gameOverGoal, each with a Dropshadow twin) start blank. Something else has to fill them in. For the high score, MenuGameOverScript always writes the best score through its switch on PlayerPrefs "playmode", even when newHighScore is true. That is why a record-setting run ends with "BEST: 2" instead of a celebration.

The simplest fix is to give these labels sensible default text where they are built, and let the runtime scripts overwrite them only when they have something better. In the game-over loop I pick "NEW BEST!" for gameOverHighScore and an empty string for the other three. The same string goes to both the label and its dropshadow, so they never disagree. In MenuGameOverScript I guard the existing switch with the newHighScore flag, so a new record leaves the default text alone. I could have had the script write "NEW BEST!" itself. But the scene already owns the initial text of every label, and the speech bubble and store label need defaults there anyway, so keeping all defaults in one place is more consistent. "BUY" works as a fallback for noAdsPrice until the store reports a real price. Its dropshadow gets the same text so it doesn't show a mismatched shadow.

One thing still needs a look. The default only helps if the gameOverHighScore object starts fresh each time the game-over screen appears. I need to check whether that object is rebuilt or reused across rounds, because a reused label may still hold an earlier "BEST: …" string. The speech bubble text contains newlines, so the screen printout will show escaped "\n" sequences, and the assertion must match that.

The tests should pin down three things. After a classic round scoring 2 on a fresh profile, gameOverHighScore reads "NEW BEST!" while the highscore pref is still 2. After returning to the menu, highScoreClassic still shows "BEST: 2" and speechBubbleText shows the jobs-menu message. In the store test, where purchases fail, noAdsPrice shows "BUY".